The document report screen (receipts, payments, petty-cash funds, fund withdrawals and staff wages) fails when it runs its query. It does not list the documents for the chosen dates and filters. The selected columns and the summary queries come out with malformed names, and the join that pulls in the person for each document points at the wrong table. Every document kind should load its rows and totals, with each person's details joined in correctly. This is the main way users review these documents, so it matters.

Right now the constructor sets BaseOrderBy to a default ordering for each document kind: " GDate,Code " for Received, Pay and Wage, and " Code " for Fund and Harvest. The field comment says SelectColumns and the summary queries also use this same string as a prefix for column names. So one field is doing two unrelated jobs. Whenever it holds an ordering list, the prefixed names turn into things like " GDate,Code .Something", which the database cannot parse. Fund and Harvest fail as well, because " Code " is not a table either.

The prefix those queries need is the documents' table, which the main query selects from as Sanad. I'll make the field hold "Sanad" and drop the per-kind assignments so no kind can overwrite it. I'll rewrite the comment to describe what the field really is. I considered keeping the per-kind ordering strings and adding a separate field for the prefix. But every use the comment describes is a prefix, so the cleaner fix is to let the field mean the table. The name BaseOrderBy no longer fits, and renaming it is a possible follow-up. Before settling this, I still need to check BasicOrderBy. If it reads BaseOrderBy as its fallback ordering, dropping those strings would change the default sort for each kind, and that would need its own fix.

The main query also has a second fault. It left-joins HR_Deliver but compares sanad.e_personsinnerid to Deliver.InnerID, and no table or alias is called Deliver. The condition has to name HR_Deliver. Otherwise the query fails even once the column prefixes are right.

GetDateCmd's handling of the date range is changing across the project. Other reports now write the range as BETWEEN ? AND ? in place of the old marker. This query passes "Sanad.GDate" with FromDate and ToDate, so I should check that Con1, Con2 and Con3 build the date condition in the form GetDateCmd now binds. A test should open the report for each of the five kinds over a range that contains documents. It should confirm the query runs, the rows and summaries come back with their values, and bank, account number and person columns fill in. Documents with no bank, account or person should still appear, because the joins are outer joins.